Limited-time in-app offers switch on outside the dates they are configured for. If a window starts partway through the month it ends in, the offer already shows on days before the start day. A window that crosses a year boundary misbehaves too: it stays off in the new year's months before the end month, and it can show early when the calendar reaches the end month in the start year. All five segment offer packages share this. Each offer should show only from its start date through its end date, including across a new year.

Each of the five package sections ends with a branch that sets the package's offer flag, such as IsPackageOneOffer, to 1. That branch has two alternatives. The first requires the current year to lie between the start year and OfferYear, and the current month to be strictly greater than the start month and strictly less than OfferMonth. The second requires the same year range, the current month to equal OfferMonth, and the current day to be at most OfferDay. The five copies differ only in which start variables they read: StartOffer*, StartOfferTwoDateTime*, StartOfferThreeDate*, StartOfferFourDateTime* and StartOfferFiveDateTime*.

Both alternatives compare month and day on their own, without regard to the year, and that causes three faults. The second alternative never looks at the start day. With a start of month 12 day 20 and an end of month 12 day 31, day 5 of month 12 passes because 12 equals 12 and 5 is at most 31. That alternative also accepts any year in the range. For a window from month 11 of Y to month 3 of Y+1, month 3 of year Y passes as soon as the day is at most the end day, months before the offer should begin. The first alternative fails the other way. In month 2 of Y+1, "2 > 11" is false, so the offer stays off in the middle of its own window.

I considered building DateTime values and comparing them directly. That would be cleaner, but it would change how these integers are derived and parsed, and the branches above this one in each section depend on the same variables. I would rather keep the integer form and make every comparison year-aware. The month-after-start test becomes "current year is after the start year, or current month is after the start month". The month-before-end test becomes "current year is before OfferYear, or current month is before OfferMonth". The end-month alternative must require the current year to equal OfferYear. It also needs a not-before-start guard: a later year than the start, or a later month than the start month, or a day on or after the start day. I will update the explanatory comment in the first section to describe the new rule and give the cross-year example.

One edge still needs a look. When the start month differs from the end month, days inside the start month after the start day do not satisfy either alternative here. I am assuming the earlier branches in each section deal with the start month, and I need to confirm that before I rely on it. The new start-day guard also makes the start day itself inclusive, because it uses >=.

The rewrite must go into all five copies, each with its own start variables. One slip, for example Package Three's branch reading Package Two's start day, would quietly break that package alone. Whatever else reads these flags probably needs no change, but I will check the callers in other files.

Tests should cover each package with fixed current dates:
- a single-month window starting at day 20, checked on day 5 (off), day 20 (on), day 31 (on) and day 32 is impossible, so the day after the end month instead (off);
- a window from month 11 of Y to month 3 of Y+1, checked on month 2 of Y+1 (on), month 3 of Y+1 on and after the end day, and month 3 of year Y (off);
- a window spanning more than one year, so the year comparisons are exercised on their own.